Several cell controls register a CommandContext property-changed callback that assigns the new value back to CommandContext. That re-sets the property from inside its own change notification. It serves no purpose and risks redundant or re-entrant updates. CommandContext should behave as a plain bindable property in all of these cells.

In OutstandingItemCellBase, CommandContextProperty is created with a propertyChanged callback that casts the bindable and sets CommandContext to newValue. The CLR setter calls SetValue on the same property, so each change immediately writes the value it just received back into the store. The other cells repeat this pattern: AttachmentCell, BenefitsGroupHeaderCell, BenefitsCell, ToYouCell, AbsenceHistoryCell, AbsenceHistoryFilterCell and MyPaymentsCell. The value is already stored when the callback runs, so the echo adds nothing. At best it is a no-op. At worst it can interfere with how the binding tracks the value, and it is confusing to read.

I will drop the callback and keep the default value and OneWay mode. I will not replace it with different side effects, because nothing in these callbacks does more than re-assign. I still need to check that no subclass relies on the callback firing. MyPaymentsCell probably also needs a look, since it registers with owner type BenefitsCell, and AttachmentCell does the same with FromYouCell. A test should check that binding CommandContext to a source value, and then changing it, leaves the cell holding the latest value.